The time-value parser in the SVG DOM has its own handling for plain seconds, "min" and "h" metrics, and clock values like hours:minutes:seconds. That logic duplicates the SVG clock-value parser. Animation timing should be read by one shared parser so the two cannot drift apart.

After the branches that deal with earlier suffixes and "media" (which gives -1), this method parses the remainder inline. A "min" suffix is multiplied by 60 and an "h" suffix by 3600. A string containing colons is split and folded into seconds. Anything else is converted straight to a float with the invariant culture. CSVGClockValue already exists to read clock values. Keeping a second copy here means any fix made in one place can be missed in the other.

I'm replacing that tail with a call that builds a CSVGClockValue, sets its valueAsString, and returns its value. I'm leaving "media" and the earlier branches alone, since they are not clock values. I still need to check that CSVGClockValue really handles all three forms the old code did, and that it uses invariant-culture number parsing. A test should cover "2.5", "1.5min", "2h", "01:02:03", "02:03", and "media", and check each result in seconds against what the old code returned.